Person filmography parsing breaks on real Allociné pages. A filmography section with no table rows makes the builder fail instead of producing an empty section. Actresses' parts in the "Actrice" section are recorded as roles rather than character names. Only the "Acteur" title gets that treatment. Sections without rows should come through empty, and both acting titles should store character names, so female performers' filmographies read correctly.

In this person builder, each filmography section calls node.SelectNodes(".//tbody//tr") and chains ForEach straight onto the result. SelectNodes returns null when nothing matches, so a titled section with no rows throws before any row-level try/catch can handle it. That probably loses the whole person, not just one row. A null-conditional call fixes it. The FilmographyItem is still created with its type, and it simply ends up with no children. The other builder gets the same guard, so both parsers behave alike.

The label check compares filmographyTitle to the literal "Acteur". "Actrice" therefore falls through to Role, even though GetType already maps both titles to the acting type; the comment even notes this gap. Asking whether GetType(filmographyTitle) is FilmographyType.Acting is better than adding a second literal. It keeps the label decision tied to the same mapping that sets the item's Type, so any future acting title follows automatically. I should confirm that GetType really maps "Actrice" to Acting. A test should pin down two things: a person page with an empty section yields that section with no children, and an "Actrice" row gets the CharacterName label.